The level-complete interstitial in AdsManager never appears. The `showInterstitial` path is gated on a level flag that nothing in the class turns on, so players without the ads unlock see no ad there. It should show once per session, the same way the other ad chance does.

In `showInterstitial`, the branch runs only when `adBoolLevel` is true and `PlayerPrefs.GetInt("ADSUNLOCK")` is not 1. The existing comment admits that nothing in this class sets `adBoolLevel` true. `Start` sets `adBool` true but leaves `adBoolLevel` alone, so as far as this class goes the flag stays at its default of false. The interstitial branch is therefore dead. The smallest fix matches how `adBool` is handled: set `adBoolLevel = true` in `Start` right after `adBool`. That gives one chance per scene load and keeps the existing "use it up" behaviour.

Once the flag can be true, the comment's caveat still holds. If `isInterstitialReady()` returns false, the chance is spent anyway, and I'm not changing that here. I'll rewrite the comment so it no longer says the flag is never set. A test should check that after `Start`, with ADSUNLOCK not equal to 1, the first `showInterstitial` call with a ready AdMob interstitial shows it. It should also check that ADSUNLOCK equal to 1 still blocks it.